The heat-map form is hard to maintain because it talks to the renderer, GPS samples, path geometry and metric-reading APIs through members whose names say nothing. Several different renderer operations share one name and differ only by argument list, and render options are set through methods whose meaning can't be read off the call. The form should use the descriptive public members those classes now expose, with the same behaviour as today. When the renderer finishes a map in the background, it should keep the result and notify the form so the map redraws.

Right now the form calls the renderer through one overloaded name, hzv, for five unrelated jobs: allowing background image generation, subscribing to updates, drawing into a Graphics, setting the map centre and zoom, and converting a latitude/longitude to a point. hzw reports whether a map is being generated. The render options are set through iaq, iar and ias, and iaq is used twice, once with the track checkbox's bool and once with the opacity float, so only the overload tells you which setting changes. GPS samples are read through jrs, fmk, fmn and fmj, and the bounding box comes from PathGeometry.guw. None of these names says what it does, so every review of this form means looking up each member.

The other classes now have readable members: GetLatitude, GetLongitude, GetRxPower and GetTime on the sample; IsAllowBackgroundImageGeneration, the WhenBitmapIsReady event, IsMapGeneration, GetBitmap, SetMapContext and PointToLatLng on HeatMapRenderer; IsNumber, IsEllipse, IsRect and BitmapOpacity on RenderOptions; and PathGeometry.ToRectangle. I am moving the form onto these instead of adding wrappers in the form. A wrapper layer would be one more place to keep in sync, and the old names would still sit underneath it. Subscribing uses += on the event rather than a method call, so the handler can also be unsubscribed in the normal way.

The metric calls change shape too. Metric names come from Name instead of MetricName, a failed read is detected through ExceptionObject instead of Error, and the child filter for ReadMetricRequest is now set through the ReadChildMetricFilter property rather than passed as a third constructor argument. The filter keeps its meaning: only child metrics whose name contains "IP". The rest of the WAN address selection stays as it is: non-empty values, an IP association present, and mask "255.255.255.0". MovingAverageCalculator is now called as MovingAverage with the window of 5 first and the points second. The form still only smooths when there are more than 5 points, and still passes float.NegativeInfinity as the missing-value marker. The tile handler is now wrapped explicitly in an EventHandler.

On the renderer side, the background thread used to call GetBitmap and drop the result, so the form's update handler had nothing to react to. It now saves a non-null image under its point list and raises WhenBitmapIsReady. The event fires on the worker thread, so OnRendererUpdated probably has to marshal to the UI thread before it touches the map. That needs a look.

Edge cases to keep: samples without a latitude or a longitude are still skipped. A missing rx power still becomes double.NegativeInfinity. The first valid sample still sets the starting bounds. ToRectangle takes Min and Max over a list, so an empty track would throw. I need to check that the caller never passes an empty track for the current device. Its X and Width are latitude and its Y and Height are longitude, matching the (lat, lon) order the points are built in.

Tests should check that the options follow the controls: the track checkbox sets IsNumber, the heat checkbox sets IsEllipse, IsRect is false, and BitmapOpacity is the trackbar value divided by 100. They should check that latitudes 10..12 centre at 11, that samples with a null coordinate are skipped, that the IP filter and the mask check still pick the same address, and that a finished background map raises WhenBitmapIsReady exactly once.